Several UI test classes in the SylaTra test suite each keep their own private helper that builds a signed-in Melletra SDK client. Several also repeat the same block of code that clicks a ribbon button, presses Start on the progress dialog, waits for Close, presses it and waits for the click to return. The copies have drifted apart: wait limits differ, and some read the final message while others don't. I want a single shared way in the test driver to do both, so the tests stay consistent and new tests don't copy the dance again.

Today this test class has its own private static Sdk(domain) helper. It calls ClientManager.GetTempClient with a MelletraConnection carrying ModuleDriver.Admin and ModuleDriver.Password, plus a MelletraUsernameAuth. The user-commands tests have a similar Sdk, which they also call with a specific user and password to check that new passwords sign in. The Execute helper here ends with the progress-dialog sequence. It registers WhenFormOpens<ProgressDlg> to press Start, posts a Click on "ExecuteCommandsRibbonButton", waits up to 180 seconds for a Close button, presses it on the UI thread through Do, and waits 10000 ms for the click task. The export-data and connection tests hand-roll the same thing with 120 and 60 second limits. Some of them read the Label text and use Post for Close.

The shared home is ModuleDriver, which already owns Click, WaitFor, Do, Find and WhenFormOpens. I'll give it a static Sdk(domain, user = Admin, password = Password). The defaults let the admin calls stay one-argument, and the sign-in checks can pass their own credentials. I'll also add an instance RunProgress(button) that runs the Start/wait/Close sequence and returns the dialog's Label text. Returning the message serves the callers that need it, and callers like this Execute can ignore it. I'd rather have one method with a generous timeout than a family of overloads. I'll take the 180 seconds this file uses, since it is the longest of the existing waits and a shorter limit would only make slow runs flaky. Close goes through Do, as here, and the click wait stays at 10000 ms.

An alternative would be a shared test base class holding Sdk. But the tests already pass a ModuleDriver around and reference its static members like Admin, Password and Find. Putting both helpers on the driver keeps one place to look and avoids reshaping class hierarchies.

In this file, the using blocks switch to ModuleDriver.Sdk(A) and ModuleDriver.Sdk(B). Execute calls driver.RunProgress and then reads the output sheet as before. With the helper and the dialog code gone, the imports for System.Threading.Tasks, System.Windows.Forms, the Melletra connection and auth namespaces, SellaLor.Auth and SylaTra.Controls are no longer needed here. ModuleDriver, in turn, needs SellaLor and SylaTra.Controls imports for MelletraClient and ProgressDlg. The other test files get the same treatment.

Ordering needs care in the connection test's Progress. There, a MelletraConnectionDlg handler is registered before the click, and its task is waited on afterwards. That still works if the pick handler is registered before calling RunProgress and pick.Wait() follows it. The export test registers its ExportMelletraDataDlg handler first, and that handler posts the inner button click, which opens the progress dialog. RunProgress registers its ProgressDlg watcher before clicking, so it should still catch that dialog. I should confirm WhenFormOpens handles two pending watchers at once.

No new behaviour is under test. The check is that the existing card, data set, user, export and connection tests still pass unchanged, with the same result rows and messages. It is especially worth confirming that the sign-in assertions using ModuleDriver.Sdk(A, one, password) still resolve the expected user ids.